The level-complete result page misbehaves in three ways. The rate prompt respects the stored "already rated" setting only in City, so players who have rated are asked again in Forest and Snow. While the share popup is open, the result buttons (retry, home, Facebook share) still respond: the game can leave the scene under the popup. The result page's entrance animation is started again for every rate or share level in the config that is not the one just won, so it can jump or restart. Each result page should animate in once, and popups should behave the same in every scene.

In the button handler, the result buttons are gated by the condition `!Instance.Israteactive && !Instance.Israteactive`. The same term appears twice, so only the rate popup holds the buttons. The share popup sets nothing that this handler reads. `BTN_FACEBOOK_SHARE`, `BTN_RETRY`, `BTN_RETRY_COMPLETE` and `BTN_HOME_SYMBOL` all carry this check. The second term was clearly meant to be the share flag, `isshareacrive`. The name is unclear, but it already exists on the handler's instance. I replace the second term in all four cases. The test clicks `BTN_HOME_SYMBOL_COMPLETE`, so I also need to check that whatever case handles that name uses the same guard.

Fixing the condition does nothing on its own, because no code sets the flag. `ShareUsHandler.ShowsharePopup` needs to set `InGameHandler.Instance.isshareacrive` to true when it activates the popup, and `OnClickClose` needs to set it back to false. I should also check whether the "share now" path closes the popup through `OnClickClose` or some other way. If it uses another route, the flag would stay true and lock the result buttons for good. The test expects the popup to be gone after sharing and the home button to work afterwards, so that path has to clear the flag.

For the rate prompt, only City's loop adds `PlayerPrefs.GetString(GameEnums.IsRate) == "false"` to the level match. Forest and Snow match on the level number alone and invoke `Rateopen` after 1.25 seconds. I add the same condition to both. I could pull the three near-identical scene blocks into one helper, but that is a bigger reshuffle than this fix needs. I also update City's comment so it no longer says the check is City-only. An unset preference returns an empty string, which is not "false", so a player with no stored value is not prompted. That matches City's current behaviour, and I leave it unchanged.

`SetToiTweenEffectForLevelComplete` stages every element of the complete page with `iTween.MoveTo` calls at fixed delays. According to the calling code, `setToLevelComplete` calls it once for each rate and share level that is not the level just won. With several entries in the config, the tweens are queued repeatedly and the page stutters. I considered restructuring those loops so the staging runs once after them. However, the loops decide between opening a popup and staging the page, and untangling that in three scenes is risky. A bool on the handler that returns early after the first call keeps every caller as it is and fixes the symptom in one place.

That bool is never reset. This is fine as long as the handler lives only for one play of a scene: retry and home both go through `Application.LoadLevel`, which builds a fresh instance. If the handler ever survives a scene load, the page would not animate on the next win, so it is worth confirming that it is not marked persistent. Also, if the won level happens to be the only configured level, the method may never be called from those loops. Whether another path stages the page in that case still needs a look.

For tests, the City-only rated-player test becomes a theory over City, Forest and Snow. Each run has a rated player reach level 3 and asserts that no `RatePopup` appears and `Israteactive` stays false. The share test at Snow level 2 should click the home button while the popup is up and assert that the scene is still Snow. It should then share, assert that the popup is gone and that "share asked" was logged, and finally assert that home now reaches GameUI.